The helper methods in the NormalHelper namespace are noisier than they need to be. Several of them assign a value to a local only to return or test it on the next line. GetDirectoryDetail uses vague names (lists, menu, entity) for what are really files, file entries and folder entries. Please tidy these up so the code reads plainly and the file and folder handling in the directory walk is easy to follow. Nothing callers see should change: same return values, same list contents and order, same exceptions.

Right now the folder picker stores the result of ShowDialog in a DialogResult local and then compares it with OK. GetFoldName keeps Path.GetFileName's result in foldName and returns it. The child-folder getter does the same with Directory.GetDirectories in childFolds. None of these locals is used twice, so I can return the call or compare it directly. ShowDialog still runs exactly once, and the comparison does not change. The same pattern appears in the neighbouring file helpers and in the JSON message building, so the cleanup should cover those too and keep the style consistent.

GetDirectoryDetail is where naming matters most. It calls Directory.GetFiles into an array named lists, and that sits right beside the method's own list parameter. Each file becomes a DirectoryItemDto called menu. Each subfolder becomes one called entity, whose Name is combined with foldRelativePath to form the relative path for the recursive call. I am renaming these to files, fileItem and foldItem. That makes it obvious that files are appended first and folders second, and that recursion follows the folder entry. I am keeping the renames local and not restructuring the walk, because the goal is readability, not a change in traversal. The existing comments about Path.GetFileName returning an empty string for a trailing separator, and the note on the recursion, stay where they are.

A test should pin down that behaviour does not change. For a small temporary tree with files and nested folders, GetDirectoryDetail should produce the same sequence of entries as before: each directory's files before its subfolders, with the relative paths built from foldItem.Name. GetFoldName should still return an empty string for a path ending in a separator. The child-folder getter should still throw for a missing folder.